When a user picks one of the listed devices and asks to replace it, the authentication request should always carry that device's UUID. Today the choice can be silently dropped: if the UUID on the chosen option is not found in the loaded device-type list, the request goes out as if no device were chosen, and the user gets a different outcome than they asked for. The request should depend only on which option is checked. While in the area, unused leftover fields should be tidied away.

In replace_device, I read both Content and Tag from whichever of radioButton1 to radioButton5 is checked. Then I walk deviceTypeList, and only when an entry's UUID equals the Tag do I copy it into device_name_uuid. An empty device_name_uuid sends Command "1" with no S3, and a non-empty one sends Command "2" with the UUID in S3. The lookup adds nothing when it matches, because it copies back the same string. When it misses, it turns a real selection into the "no device" path. deviceNameUI is never used.

The simplest fix is to take the checked button's Tag as the UUID and drop the lookup and the two temporary strings. I considered keeping the loop as a check, but it never fixes anything: it can only throw the user's choice away. Command "1" now comes only from no button being checked, or from a Tag that is an empty string, and I'll update the comment to match. Tag.ToString() on a null Tag throws, as it did before. I won't change that here.

Elsewhere, nVersion, cVersion and updateVersion are probably unused next to currentVersion, so I'll remove them after a search confirms nothing reads them. A test should check two things. First, a checked button whose Tag is missing from deviceTypeList still sends Command "2" with that value in S3. Second, with nothing checked, the request sends Command "1" and sets no S3.